During self-update, if the FTP download of the update file fails, the exception is not handled: the update thread dies and the whole program can go down. The user should instead get a localized failure message, and the program should keep running.

Right now the update thread starts the `Process_Update_Winform` thread `b`, then calls `ftpClient.Download(FileList[File_Num], FileList[File_Num])` with no guard around it. When the server rejects the transfer, for example by refusing the SIZE command that Mono sends in ASCII mode, the exception escapes the update thread. The code then never goes on to `File_Operate.UnZip`, because the exception has already left the thread. I plan to wrap only the download call. On failure I show the error through `Process_CAN_Data.uIPage.ShowErrorDialog` with the title "失败提示", the localized "UCAN_下载文件失败" text and the red style. After that I end the update thread `t` with `t.Abort()`, so nothing further runs after a failed download.

The dialog blocks until the user closes it, and only then does the thread end. This ordering matters for the test. It should run a plain pyftpdlib server so the download really fails, then answer "Yes" to the update prompt. It should check that a form titled "失败提示" appears, close that form, and assert that `Update_Self.t` joins within 5 seconds. I still need to check whether the progress thread `b` stays behind after the abort.